The ambient level sound does not play when the saved sound volume sits between 0 and 1. In that range the level sets up no ambient sound at all. Any volume above zero should give the ambient sound, so a partly lowered volume still has ambience.

Right now the level reads Menu_RCS.AudioSound_Volume from PlayerPrefs under "AudioSoundVolume". It then branches on that value. The first branch, for volume at or below 0, is empty. The second branch creates the ambient sound on AmbientLevelSound_Camera, but it only runs when the volume is at least 1. Any fractional volume such as 0.5 matches neither branch, so the ambient sound is never set up. The existing comment even says so. The volume is probably a 0–1 slider, so this gap covers nearly every setting below full volume.

The smallest fix is to make the second condition "greater than 0". Then the two branches split the range cleanly at zero. I'm keeping the else-if shape rather than folding it into a single if, so the empty mute branch stays where it is, and I'm rewriting the comment to match. A test should check that the ambient sound is created at 0.5 and at 1, and not created at 0 or at negative values.